The SITB monitor's frame decoder only hands back a type name and a text rendering of each received message. A caller cannot get at the decoded message object itself, which a test that compares the sent message with the received one needs. Today the decoder also finds candidate message types by scanning the whole assembly for subclasses of the base message and creating an instance of each one for every frame. That is slow and brittle. Decoding should return the typed message too, and it should pick the type from a known set of SITB messages.

Right now ReceivedFrame.Decode turns the body into a UTF-8 string. It then walks typeof(SITB_MsgBase).Assembly.GetTypes() and keeps every subclass that has a parameterless constructor. For each one it creates an instance, reads its Msg property, and checks whether the JSON contains "Msg":"<value>". After that it calls SITB_MsgBase.Extract, but it keeps only type.Name and msg.ToString(). So the object is thrown away. The assembly scan also picks up any subclass, including intermediate or unrelated ones, and the order of GetTypes is not fixed. That means the first match is not predictable when one Msg code appears inside another message's content. I'll replace the scan with a fixed static array that lists the fourteen SITB message classes, SITBMsg_KeepAlive through SITB_PoolTest, and the array order becomes the match order.

Because every entry is known to have a Msg property, I'm dropping the null-conditional on GetProperty("Msg"). If a class is added to the array without that property, it will throw instead of failing silently, which is the point. When nothing matches, or Extract returns null, the behaviour stays the same: Type is "?", Content is the raw JSON, and the new Message property is null. The receiving stream's reset of RBOffset after each message goes in alongside this, so bodies no longer pick up stray bytes. The test should build a keep-alive, broadcast it over loopback, decode it, and check three things: the type name, ToString equality, and that the sent and received messages serialize to identical JSON.